In the random shop, every time an item is re-initialised its buy button gains another click handler. Pressing buy after a refresh then fires the purchase several times. A refreshed item should register one buy handler, however often it is set up.

InitShopItem already protects the item's own button: it clears the UIButton onClick list on m_ShowItem.rootObj and then adds BtnOnClick, so repeated calls leave one handler. The buy button is handled differently. btnList[0].onClick gets a fresh EventDelegate for OnClickBuyBtn on every call, and the comment even states this. Each re-init of the same item stacks another copy, and one click runs OnClickBuyBtn once per init.

I could mirror the item button and clear btnList[0].onClick first. But that would also remove any other handler attached to the buy button elsewhere. That probably needs a look before anyone assumes nothing else is there. Using EventDelegate.Add adds OnClickBuyBtn only if an equivalent delegate is not already in the list, which should leave other handlers alone. I'll update the comment to match. A test should call InitShopItem twice on the same item, click buy, and check that OnClickBuyBtn runs once.